Callers asking a product for its storage options in a warehouse get back a filtered sequence. They then have to choose among entries that may be tied to a size or colour, and they must handle the case where nothing was configured. Callers need the single product-level storage options for a warehouse instead, falling back to empty values when none exist. Attribute value lists and recipe items should also be easier for new consumers to use.

Today GetStorageOptions(warehouse) returns every StorageOptions entry whose Warehouse equals the given one. That includes entries for specific sizes and colours, which are also reachable through the overload taking size and color. Code that wants the plain product settings has to filter again and guard against an empty result. I'll return exactly one StorageOptions. It is the first whose Size and Color are each either null or have Id 0, which is how unset attributes are probably stored. When there is none, it is a fresh StorageOptions(warehouse, string.Empty, 0m, 0m), so callers never see null. I'm not throwing or returning null, because "no options set" is a normal state. The fallback instance is not added to storageOptions, so reading it does not change the product. Every existing caller that enumerated the old result needs a look and will have to be adapted.

GetValues already materialises an array, so narrowing the return type to IList<TValue> costs nothing and gives callers indexing and Count. RecipeItem gets a QuantityInSaleUnits read-only alias of QuantityInSaleUnit, probably for a consumer expecting that name. Tests should pin down several things: a warehouse with only sized or coloured entries yields the empty fallback, an entry with Size.Id 0 counts as product-level, and another warehouse's entry is ignored.